Villager scripts cannot yet open a town service or start a casino game. A shopkeeper, innkeeper, priest, banker, coin exchanger or the staff roll needs the script to open that command's screen with the arguments it passes, such as shop number, message block, mode and people. The script must then wait until the screen closes itself. In the same way, a casino machine script needs to start bingo, roulette or slot of the given type in its own GUI scene and resume only when the game ends. Without this, these NPCs do nothing.

The script extension class already has retry-based functions: a function that sets retry to 1 is called again on the next frame, and setting it to 0 lets the script continue. I need two more of these. The first is a menu-command call. It fills dq_menu's DQ_CMDARG from the stack: callmode first, then each remaining argument goes into initvol, argument i into initvol[i-1]. After that it asks dq_menu to open the screen. Opening happens only when retry is 0. Every later frame just asks dq_menu whether the command has ended, and sets retry to 0 once it has. The end test lives in dq_menu: for the church it is a check on ChurchMenuKey, and for the others it checks that the command's root object has no children left. That keeps the script side free of per-command logic. I have to make sure CommandRoot gets set for every callmode a script may pass, because a mode outside the switch would probably leave it null.

The second is the casino game. It reads the kind from the stack, then the machine type, which I put into both m_slot_type and m_bingo_type. It calls casino.InitCasinoGame and loads the matching GUI scene: bingo, roulette, or slot as the default. It keeps retrying while IsRunCasinoGame is true. The casino code also has to load the field GUI scene again when the game ends, or the player is left in the game scene.

A test should pin down three things. The initvol mapping for a shop call must be right. The script must not resume until the screen closes itself. After a casino game the field GUI must be back, and after a command's screen closes the menu mode must be off.